In the NoneContract shopping-cart form, the image-upload handler and the code that builds the contract image list use names that say nothing about what the values hold. The server's JSON reply is called `list`, the parsed upload result is `x1`, and the outgoing collection and its items are `img` and `img1`. This makes the upload-and-attach flow hard to follow and easy to misread, because `list` is a raw string, not a list. The SpecialContract form has the same flow and is being given the same kind of names. The NoneContract form should read the same way, with no change in behaviour.

Right now the upload handler builds the JSON by hand around the Base64 text and posts it to "api/Common/Upload/Image". It stores the response string in `list` and parses it into `jsonObj`. If `success` lower-cases to "true" and `result` is not "[]", it parses `result` into `x1` and reads `x1["url"]` into a new ImgUrl. That ImgUrl gets its ID from `imgUrlList.Count` before the Add, so the ID is the new item's index. Later, when the dialog confirms, each ImgUrl is copied into a ResellerShoppingCartMainContractImg. The copy is called `img1`, it goes into a list called `img`, and that list is assigned to `modelList.resellerShoppingCartMainContractImgs`.

Nothing here is broken. The need is readability. `list` suggests a collection when it is the raw response text. `x1` hides that it is the uploaded image's descriptor. `img` and `img1` differ only by a digit, and they sit next to `imgUrl` and `imgUrlList`, so the names get confusing. The SpecialContract form is getting `uploadJson` and `uploadedImage` for the same two roles. I will use those same names here so the two forms can be read side by side. For the contract list I will use `contractImgs` and `contractImg`, which name the model type they hold.

I am only renaming local variables inside these two blocks. I am not touching `jsonObj`, `imgUrl`, `imgUrlList` or `modelList`, and I am not touching the repeated `((JObject)jsonObj)` casts. Cleaning those up would be tidier, but it would mix behaviour-neutral renames with structural edits and make review harder. The JSON string stays as it is, as do the success and "[]" checks, the ID-before-Add ordering, and the Draw call.

The edge cases stay the same because the logic stays the same. A "[]" result still skips creating an ImgUrl. A non-"true" success still goes down the same path. The contract list is still built only when `imgUrlList` is non-null and non-empty. The only risk is a missed reference. `list` and `x1` are each used once after they are declared. `img` is used in the Add and in the final assignment, and `img1` in its two property lines and the Add. I need to make sure no other part of the method uses these local names. If any is missed, the build fails, so a compile will catch it.

No new behaviour needs tests. A regression check would upload an image and confirm the returned url lands in `Path`. It would confirm the ID equals the previous count, and that confirming the dialog fills `resellerShoppingCartMainContractImgs` with one entry per uploaded image, with Title and Path matching.